The test class doc comments open with internal tracking codes such as "J122:" or "J117, J118:". Readers outside that tracking scheme can't make sense of them, and the codes go stale. The summaries should say what each test covers, in plain words, without the codes.

The summary on LegacyMotionTests starts with "J122:" and then describes the legacy motion-controller motions, the input strategies and root motion. It also explains that the test drives each motion by hand because the motion controller itself is not rebuilt. The prefix adds nothing a reader can act on. The NPC test classes sharing the NpcLevel base (NpcActionListTests, NavMeshWalkerTests, AmbientWalkerSpawnerTests, AIMountTests) carry the same kind of prefix, so I am stripping all of them together for consistency.

The fix is to drop the prefix and capitalize the sentence that follows. I considered moving the codes into a separate remark tag, but that would keep the noise in place. Other references such as "SLIPS c-52" describe a specific behaviour, not a job number, so I am leaving them alone. This is comment-only and changes no behaviour. There is nothing for a test to pin down beyond the existing tests still compiling and passing. Other test files probably carry similar prefixes and still need a look.